In PrintError, PrintMessage and PrintDebug the local holding the outgoing MessageEventArgs is named args2. It sits next to the params parameter args, so the two are easy to confuse when reading. The local should get a clearer name, and behaviour must stay exactly the same.

Each of the three print methods in this class formats m with the params array args. It wraps the result in a MessageEventArgs, using States.Error for PrintError and States.Debug for PrintDebug, while PrintMessage uses the constructor without a state. The method then calls messageHandler.Invoke only when messageHandler is not null. The local is called args2, which reads like a second copy of the format arguments rather than the event payload. Anyone skimming the code has to stop and check which "args" is passed to Invoke.

I'm renaming the local to evt in all three methods so the naming stays consistent. I'm leaving the parameter name args alone, because callers might pass it by name and it matches String.Format. Nothing else changes. The null check, the format call, and the existing comments about the Format exception and dropped messages all stay as they are. The rename is confined to method locals, so no other code needs updating, and existing tests should pass without changes.